When the player picks the fourth or fifth car, the race places and follows that car, but it is not the car that drives. Car3's controller is switched on instead. The chosen car should be the only one that drives, and it should keep its scene body.

In CameraSwitch, the CheckColorSelection == 4 and == 5 branches each do three things. They move Car4 or Car5 to the level pose, and they point MainCam.playerCar at it. They then disable the RCC_CarControllerV3 on Car1 and Car2 but enable it on Car3. The comments even say those lines only touch Car1 to Car3. So the followed car has no active controller, and Car3 is the one that drives. This looks like a copy from the Car3 branch. The fix is to enable the controller on Car4 or Car5 respectively. I also want to reword the comments so they say the car is moved, followed and driven. I will keep the existing disable lines as they are rather than restructure the branches, because the rest of the branch logic still needs a look before I touch it.

The test should pin the printed state after reaching level16 with Car4F and with Car5F selected. For Car4 that means "driving: Car4", "body: Default", and its pose of (438.5, 36, 465) heading 225.5. For Car5 it means (761, 37, 425) heading 185.5.